The VnaGui form code carries stale using directives for namespaces it no longer needs. This clutters the file and probably causes ambiguous-name trouble as types move between namespaces. The file should import only what it uses and should still build.

This file imports ZENDARO.Gui.Appliances.Information, ZENDARO.Gui.Appliances.SettingsControl, ZENDARO.VnaApp.Notification.VnaStatus, ZENDARO.VnaGui.Common.Settings and ZENDARO.VnaGui.VnaGui.Components.Settings. It sits in namespace ZENDARO.Gui.VnaGui and otherwise relies on System.Windows.Forms, the common dialog, save/recall and menu namespaces, and ZENDARO.VnaGui.View. I am dropping the five stale imports instead of adding aliases. Aliasing is the right tool in other files, where ButtonState, LineType and ITrace clash across namespaces. Here the names probably just are not referenced.

Files across the GUI are getting the same cleanup, so the import list matters. I have to check that no type in this file, such as a settings or status class, still resolves only through one of the dropped namespaces. If one does, the build will tell me. The test is a clean compile with no new ambiguity errors and no change in behaviour.